When a form taller or wider than the screen is passed in to be fitted, it never shrinks. The clamped size goes to the helper's own form rather than the passed form. Oversized forms should be shrunk to fit the screen, limited by their MinimumSize, so they don't spill off-screen.

The fitting method takes a form, moves it back on screen if its Location.Y is negative, and then checks whether form.Width or form.Height exceeds the screen. It computes a limit of screen size minus 6, raising it to form.MinimumSize where the minimum is larger. But it assigns the result to the unqualified Size, which belongs to the class doing the fitting, not to the form argument. A comment even notes that the resize only works when the passed form is the same object. The fix is to assign to form.Size instead. I'm not wrapping the logic in a this == form check, because the intent is plainly to resize the argument. With that fixed, the comment describing the quirk goes.

The width step now changes form.Width before the height check runs. The height step uses form.Width, so it keeps the clamped width. That ordering is probably what is wanted. A form whose MinimumSize exceeds the screen still stays at its minimum. The same unqualified Size assignment appears in many sibling forms in this namespace, and each needs the same correction. A test should pass a separate oversized form and check that its Size becomes screen minus 6, or its MinimumSize when that is larger. It should also check that the helper's own size stays the same.